The copy-from-processing form still calls the text format and search APIs with the old enum member names TextType.NumberString and eSearchType.加工印刷. These no longer match the renamed members used across the project, so the form should use the current names and keep building and working the same way.

In frmCopyKako, the load routine formats txt_CODE as a 5-character right-aligned numeric string through TextType.NumberString. The shohin search button opens a SearchManager with eSearchType.加工印刷. Other forms are moving to a consistent set of enum names: numeric text fields become HankakuSuchi and the processing/printing search becomes SearchKakoInsatsu. This form still uses the old identifiers, so it probably won't compile once those members are gone. The fix is to point both calls at the new members. The length of 5, the required flag, the MiddleRight alignment and the search parameters all stay as they are.

I am not adding aliases in the enums. Other forms are switching outright, so one shared naming scheme is the aim. I should still check that HankakuSuchi accepts the same characters NumberString did, especially leading zeros in codes. A test should confirm that txt_CODE still takes five digits and that the search button opens the processing/printing lookup.